When a document whose first line was deleted on the device is archived, its lines are numbered anew, but the pictures of the lines that remain lose their line. Line 2 becomes line 1, and its picture should stay with it rather than being dropped or left attached to the old number.

UpdateKeys renumbers the positions sequentially. It assigns posId to MdeBelPosID and PosIndex for each position it goes through. A position's Bilder are filtered from the parent using the current keys, and the position's own key update only touches pictures whose keys already match. So once a position's MdeBelPosID changes from 2 to 1, its picture still carries 2 and no longer belongs to any position. My fix is to collect each position's pictures, in the same order as the renumbering loop (PositionenFlattern probably matches it, which needs a look), before any key changes. Then, when a position gets its new id, I set that id on those pictures too.

A position with MdeBelPosID 0 has no pictures yet. Filtering by id 0 could wrongly catch unrelated rows, so I give it an empty list. I also update the comment in the position's key update to say the document hands renumbered pictures their new id first. The test deletes line 1, attaches a picture to line 2, archives the document, and asserts there is a single position with id 1 that has that picture.